The test that checks loading of protobuf byte tables on Android runs the Android load path twice, in two separate sections. Each section sets and restores the platform and waits on the engine loop by itself. The second section repeats the whole setup, so the test is longer than it needs to be, and it never checks that two tables can load at the same time. The test should save both tables up front, start both loads under a single Android platform window, and wait until both finish or an error appears. The existing assertions should stay as they are.

Right now the test saves a TaiAiparameter4ProtoArray, sets Application.platform to Android, calls loadProtobufBytes, and runs EngineLoop.RunUntil until the result or an error arrives, with a 300 limit. It then puts the platform back to LinuxPlayer in a finally block and asserts on the result. After that it does the same thing again for ToperateactivityUpdatenotice4ProtoArray: it saves, sets Android, runs its own try/finally and RunUntil, and checks that the single item's updateTxt is "new maps". The second block adds little except repeated setup, and it runs the loads strictly one after the other.

I want to move the save of the notices table up next to the save of the first table. I will declare noticesLoaded next to loaded, and start both loads inside the same try block. The wait condition then becomes "both loaded, or an error". This removes the second platform switch and the second finally block. It also covers something the current test misses: two loads that are in flight at the same time, sharing the engine loop.

There is another option: keep two separate waits, but both inside the single try block. That still runs the loads one after the other, so I prefer starting both before waiting. Both callbacks write to the same error variable. That is fine, because any error ends the wait and Assert.Null(error) catches it. GecaoshoulieGameManager.Instance.enabled is still set to false before the loads, and the notices load now also runs after that line. The notices table was loaded after it before as well, so nothing changes there. Also, 300 is now the shared budget for both loads rather than one budget per load.

The assertions stay the same. error is null, loaded.lastUpdateTime is 0, the single taiAiparameterItems entry has xunluobanjin 40, and the single notice reads "new maps". If the wait runs out with only one table loaded, the null dereference or the Assert.Single on the missing table will make the test fail, which is what I want.